BootLoader still has confusing names. The command-line parsing method is spelled PraseMediaInfoFromCmdline, a typo for "Parse". The parsed broadcast message is held in a variable called myJob, which says nothing about what it contains. Please give both clear, correctly spelled names without changing behaviour, so anyone reading the boot and reopen flow can follow it.

In BootLoader, startup calls PraseMediaInfoFromCmdline. That method reads Environment.GetCommandLineArgs and returns a MediaInfo, or null when fewer than two arguments are given. The name is a misspelling of "Parse", so searching for "Parse" misses it. In the data-receive handler, the JSON from MyJson.Parse goes into myJob. The code then reads its "code" field: 1 reopens with "data", 4 returns to Boot, and other codes are ignored. The value is really an incoming command, so I'll call it command, and fix the method name to ParseMediaInfoFromCmdline. The other files in this cleanup rename dir to header, tempLength to length, and the texture-split variables to x, y, faceWidth and faceHeight. BootLoader should follow the same practice.

The method isn't public, so the call site in startup is probably its only caller. I'll still search the project for the old spelling, because a reflection or SendMessage lookup by string would break quietly. The only edge case is a missed reference. No logic changes: the argument-length check, the code dispatch and the log messages all stay the same. A test should confirm that command-line parsing and the code 1 reopen path behave exactly as before.